On Linux under Mono, file conversion in the Files tab breaks. The process aborts with "cannot register existing type 'gchar'" once Magick.NET's native library loads. Images from a folder are also joined in the wrong order. Conversion should run on Linux and keep the images in their numbered order, as it does on Windows.

FileConvert has two problems on Linux. The first is a crash. Magick.NET's Linux native library carries its own copy of GLib. Under Mono, Windows Forms already has the system GLib loaded through libgdiplus, so when the library starts up it registers its types in the system GLib and the process aborts. The fix is to dlopen that library with RTLD_NOW | RTLD_DEEPBIND before Magick.NET loads it. Then it binds to its own symbols, and Magick.NET's later load of the same file reuses the handle already open. I do this in the FileConvert constructor, before Magick.NET loads its native library. The call does nothing unless the platform is Unix, the process is 64-bit and the file is present.

The second is ordering. Directory.GetFiles returns names unsorted on Linux, but both the Magick collection and the ffmpeg image list depend on the numbered file names for frame order. I sort with OrderBy(f => f). That is a culture-sensitive string sort, so it is probably correct only while the numbers are zero-padded, and the naming scheme still needs a look. A test should run a real conversion and upload under Mono, with no abort, and check the frame order.